The test-built base scene still lacks the base's canvas enabling, so tests never exercise the main canvas fading, or the start panel and controller navigation toggling as waves start and end. The unequipped-items warning is fed throwaway inventories, so it never reflects the real base items and slots, and its confirm prompt can block starting a wave. The base should behave like the real game here: the canvas enabling in place, the warning wired to the real base item inventory and slots, starting a wave able to pass that prompt, and varied survivor names.

Right now the base setup builds the truck, survivors, start button, back-to-truck button and time display, but nothing takes charge of the main canvas across base and wave states. RunStartButton builds the "Start Panel" and returns nothing, so nothing else can refer to that panel. The UnequippedWarning on the panel gets a fresh Inventory and a fresh BaseItemSlotManager from ScriptableObject.CreateInstance, which have no link to what the player actually has in the base.

I want the scene to carry the canvas enabler the game uses. It needs the main Canvas, a CanvasGroup on the canvas object (added here, since the canvas does not have one yet), the start buttons panel, and zoom sizes, both 6f. So RunStartButton should return the panel's GameObject and feed it straight into the enabler. The controller navigation object probably does not exist until the rest of the scene has been built, so I set it later through RunOnLoaded with FindObjectOfType<ControllerBaseNavigation>. Looking it up right away would risk a null reference.

A CanvasGroup on the main canvas affects every child. Faded out during a wave, it would also hide the popup and pause menu, which must stay usable. Those builders need ignoreParentGroups on their own groups. The workshop button should also show only in the right GUI state, and the room slots move into the workshop panel's "Rooms Page". The workshop tests then open the workshop and its rooms tab before building, and check that "Workshop Button" is gone once the wave runs. The tutorial tests wait until every alive survivor in the team is visible before they look at wave panels, because those panels probably appear only once the squad is out.

Wiring the warning to BaseItemInventory() and BaseItemSlots() makes it check real base items, so it may now raise a prompt when the start button is pressed. ClickStartWave has to handle that. After clicking start, if Popup.Instance exists and its prompt is visible, I run the loop 0.5 seconds so the popup's tween settles, then click its "confirmButton", read through Fields because it is private. Only after that does it check whether the state has reached MissionSelect. If no prompt appears, behaviour is unchanged. The comment should mention the warning's confirm step.

The truck parking point moves from y 24 to 26 and the survivor spawn from 22 to 28, while the gate stays at 20. I expect the squad's walk to and from the truck looks more natural with survivors spawning past the truck, away from the gate side. The visibility wait in the tutorial tests depends on survivors boarding and leaving, so these positions matter. The skin's name pools grow from one first and one last name to eight each, so spawned survivors no longer all share one name, which could hide bugs in anything keyed or shown by name.

Tests should confirm a wave still starts from the base when the warning prompt appears, and that the popup stays clickable while the main canvas group is faded. The workshop button should vanish during the wave, the room cards panel should not be expanded before the workshop is opened, and the tutorial power use should wait for the squad, not just for the loading screen to clear. I also need to check that ControllerBaseNavigation exists in every scene that runs this setup, or the deferred lookup will throw.